The field list for this UI element declares the X location as a box type, while the Y location, width and height are all floats. As a result, the X position is read or written with the wrong type. It should be handled as a float, like the other geometry fields.

The method builds a list of UIDefField entries. Each entry pairs a field constant with a type. FIELD_ALPHA, FIELD_LOC_Y, FIELD_WIDTH and FIELD_HEIGHT use TYPE_FLOAT, and the sizing and data indexes use TYPE_INT. FIELD_LOC_X is the only location field tagged TYPE_BOX_TYPE. That looks like a copy mistake: a box type is an enumerated or structural kind, not a coordinate. Whatever consumes this list probably picks its read or write routine from the declared type. If so, the X coordinate gets interpreted wrongly, and any later offsets may drift if the two types have different sizes.

The fix is to change that one entry to TYPE_FLOAT, which matches its siblings. The field order stays the same. I need to check whether any other element definition repeats the same slip, and whether some code expects box-type handling for FIELD_LOC_X. A test should load or round-trip an element with a known fractional X and confirm it keeps that value, with the Y, width and height values unaffected.